The adventure window lists quests the player may not hold. For such a quest there is no quest item. A quest with a song goal, such as quest 101, then fails while its row is built instead of reading as no song danced. The row should show zero progress against the song target.

The music completion type counts progress by looping over m_MusicList. For each song it calls item.GetTargetTimes(info.MusicID) and adds that count, capped at info.CompleteCount. Nothing checks for a null item. For a quest the player does not hold, the adventure window passes no item, so this call dereferences null and the row breaks. The natural reading of an unheld quest is "no song danced yet", so a null item should count zero times per song. I'll guard at that single call site rather than make callers invent a placeholder item. That keeps the window code unchanged and leaves the capping logic as it is. Other completion types may have the same exposure; that probably deserves a separate look.

The test loads static data and takes quest 101's UseMusic complete entry. It asserts that Quest_Uitl.GetCompleteCount with a null item returns 0. It also asserts that GetCompleteString with null formats cs_UseMusicCount with 0 and the target from GetTargetCount(songs, null). That pins both the count and that the string path doesn't throw for a missing item.